The method that computes the player's experience progress toward the next level casts both sides of each division to float, which is redundant and clutters the expression. Tidy the casts so the arithmetic is easier to read while the returned fraction stays exactly the same.

Right now, after returning 1.0f early in one case, the method divides experience values for level 1 and for higher levels. For level 1 it divides `PlayerData.instance.playerExp` by the level's `experience`. For higher levels it divides the experience earned past the previous level by the experience gap between the two levels. In both branches the numerator and the denominator are each cast to float. The `experience` fields are probably integers. Casting only the numerator is enough, because C# then promotes the integer denominator to float and does float division. So the second cast adds nothing.

I'm keeping the numerator cast, since dropping it would turn this into integer division and the ratio would truncate to 0. I'm removing only the denominator casts. The subtraction inside the higher-level denominator is still done in integer arithmetic before promotion, which matches the old behaviour. A test should check that the returned fraction is unchanged for level 1 and for a higher level when the player is partway through it.